When a stakeholder relationship's mirror record is created, an influence of has_influence__v becomes is_influenced__v, but is_influenced__v is copied unchanged. The reverse record then claims the same direction as the original. Both directions should swap so the mirror stays consistent.

The mirror-building code swaps the account ids, so the mirror's to_account__v is fromId. It then looks at influence__v only when the value is a string. Right now that value is flipped in one direction only: has_influence__v turns into is_influenced__v, and anything else is copied as it is. So a relationship where the from account is_influenced__v gets a mirror that also says is_influenced__v. That is wrong, because the viewpoint is reversed.

I'll make the mapping symmetric. The two directional values swap for each other, and every other value passes through unchanged, including any neutral or unknown picklist value. A switch expression puts the three cases side by side, which reads better than nesting ternaries. A missing or non-string influence__v still leaves the mirror's copy alone. Tests should check both swap directions, that some other value passes through untouched, and that mirroring twice gives back the original value.